Many source files in the Cascade solution carry `using` directives for namespaces they never use. Some of these point to namespaces that may no longer exist. This clutters the headers, hides real dependencies, and can cause warnings or build errors. Each file should import only what it actually needs.

This file sits in `Cascade.Model.DeviceCommunication`. It imports a long list of namespaces: device-communication responses, several Ftp and Ftp message namespaces, Helpers, Users, Database_Types, HardwareManager and Reports. As far as I can tell, nothing in the body draws types from them. They are probably leftovers from earlier code, and some may not resolve anymore. The same pattern shows up across many files in the solution, so I am cleaning them all in one sweep instead of one file at a time.

The risk is extension methods and type names that resolve only through one of these imports. A directive can look unused while it actually supplies an extension method, so I keep anything the compiler or IDE still marks as needed. That includes `Cascade.View`, `Cascade.Model.Testplans` and `Cascade.Model.Coding` here. I am also not reordering or sorting the remaining directives, to keep the change limited to removals. The check is simple: the whole solution must build with no new errors, and behaviour must not change.